The header area above the card layout in the ElvaRia form sits badly. The top pane of splitContainer2 is much taller than its 60-pixel-high contents. The strength boxes in panel4 are pinned along the bottom edge when they should sit in the top-right corner. Make the header compact, with panel4 aligned to the right, so the lower panel gets more room.

Right now splitContainer2 has a SplitterDistance of 120. The top panel therefore reserves 120 pixels, even though panel4, which holds txtStaerke1 and its siblings, is sized 400 by 60. panel4 is docked Bottom. Bottom docking stretches it across the full width and sticks it to the lower edge, which ignores its intended location at x 1011, y 0. That looks like a 400-wide block meant for the right edge. The likely result is a wide strip sitting well below the header labels, plus wasted vertical space.

Docking panel4 Right keeps its 400-pixel width and pins it to the right edge. That matches Location 1011,0 inside the 1411-wide container. Dropping SplitterDistance to 60 makes the top pane match panel4's height and hands the spare space to flowLayoutPanel1. Anchoring instead of docking would also work, but Dock Right keeps the panel tracking the edge when the window resizes. Other controls in that pane, such as the lblHeaderFeld labels, still need a look to confirm they fit within 60 pixels and don't overlap panel4. A check should confirm that panel4 sits flush top-right after resizing and that the header text isn't clipped.